The main window's time ruler comes from the generic Krypton media controls, not from the Mercalli UI library that the rest of the stabilisation UI uses. The main form should host the Mercalli UI time ruler so the timeline looks and behaves like the other Mercalli views.

Right now the main form declares its timeRuler field as melveLia.MedullaClr.MediaClr.Krypton.TimeRulerControl, and the designer code creates it from that same type. The neighbouring timeline parts stay Krypton for now: the horizontal scrollbar (TimeRulerHrzScrollbar) and the clipRangeButton. I want only the ruler to come from melveLia.MercalliUI.TimeRulerControl. The field declaration and the constructor call in the designer code have to change together, or the form won't compile. Also, the 3D math types are moving out of the MercalliUI namespace into melveLia.Math3D, so the MercalliUI namespace will hold the controls and not the geometry.

I'm keeping the scrollbar, the timelineRulerService and the other timeline controls as they are. Whatever wires them to timeRuler probably expects members of the Krypton ruler. The MercalliUI control needs a look to confirm it has the same properties and events: the range, the position and change notification. It should also go into timelineTableLayoutPanel the same way. A test should check that the form builds, that the ruler follows playback, and that scrolling with the horizontal scrollbar still moves the ruler's visible range.